When a scene switch goes through the four-argument SwitchScene overload (the one taking a SwitchSceneType), _currentScene is not updated, so it still names the previous scene. Any code that reads the current scene after such a switch gets a stale value. Both paths should keep it accurate.

Today the doc comment on the three-argument SwitchScene says outright that only that overload records _currentScene and the others leave it alone. The four-argument overload, which takes a switchType, captures _unloadedScene from Application.loadedLevelName when switchType is Common, then builds the previous and next loaders. It never assigns _currentScene. So after a switch through that path, the tracked current scene lags behind. The fix I want is to set _currentScene = newLevel right after capturing _unloadedScene and before the loaders are created. I keep that ordering because _unloadedScene has to be read while loadedLevelName still names the old scene. I also update the comment on the three-argument overload so it no longer claims to be the only writer.

I still need to check how the three-argument overload reaches its own assignment. If it forwards into the four-argument one, the field now gets written twice with the same value. That is harmless, but the duplicate could be dropped. I should also look at whatever reads _currentScene and see whether any caller relied on it staying stale for non-Common switches. A test should switch scenes through the four-argument overload with each SwitchSceneType and check that _currentScene equals the new level. It should also check that _unloadedScene is still the old scene for Common and null otherwise.